Setting HideNavigateBack on the local file browser helper has no effect. Listing a folder still adds the "back" entry, so callers that want the back item gone must pass the flag in the item type instead. The property should hide the entry just as the flag does.

Right now GetItems adds the back item whenever the path is not blank and the HideNavigateBack bit is absent from item_type. The comment there even says the HideNavigateBack property is not read. So the property is inert, and that is the whole bug. The helper already keeps the value in a _HideNavigateBack field, so I only need to add it to the same condition. I could fold the property into item_type before the check, but adding the field as one more guard is simpler and keeps the two sources independent. Either one hides the item, and the bitmask is left as it is.

The blank-path guard stays first. With both sources off, the back item still comes from GetBackItem(path) as before. A test should create an empty temp folder and list only Folders. With HideNavigateBack set, the list should be empty. With it cleared, there should be exactly one item. With the property cleared but the flag passed in item_type, the list should be empty again. That shows neither source overrides the other.